The time display shows a wrong value when the milliseconds are near a full second. With 995 ms, the fraction rounds up to 1, so the output breaks. Times should show hundredths that are cut off, never rounded up, so 1:05.995 reads 1:05.99.

Right now timeSpanToString builds minutes, two-digit seconds, and then ts.Milliseconds / 1000.0f formatted with ".00". That format rounds. From 995 ms up, the fraction rounds to 1.00 instead of staying below one. The string then gets a stray leading digit after the seconds, probably something like "1:051.00", and never carries into the seconds. Hours are already dropped on purpose through ts.Minutes, and I'm leaving that alone.

I could round properly and carry the extra second into seconds and minutes, but that is more work. A timer readout is usually expected to truncate anyway. The smallest fix is to cut the milliseconds to hundredths with integer division by 10 first. That leaves a value from 0 to 99, and dividing it by 100.0f always stays under one. For example, 99 becomes .99 and 0 becomes .00, and the existing ".00" format still drops the leading zero. I'll update the comment to say it truncates. A test should check that 1 minute, 5 seconds and 995 ms produces "1:05.99".